In the present box reached from the base device, the list of presents now shows up, but you cannot open one of them. Pressing an entry does nothing, and there is no window that shows the present's sender, subject, message, receive limit and contents, or a button that claims it. So a player cannot receive a single present. The fix should let a player press a present, see its details, and press receive. The server should then get the gain request and the present should drop out of the list.

Right now the list entry placeholder for `Panel/AcPanel_PresentR` is registered as a flat component spec. It has a BoxCollider and labels for the name, subject and time limit, plus the New mark and the face sprites. It has no UIButtonMessage, so a press on the row is sent nowhere. I also find no registration for `Present/UIPresentWndR`, so even if `onEnter` fired on the panel, the window it opens would have nothing to build from. That is the gap that blocks the receive flow.

I'll switch the list entry to the callback form of `Register`. It can then `Build` the same children and also add UIButtonMessage and UIButton to the root, with the message targeting the root itself and calling `onEnter`, which the panel's script presumably handles. For the window I'll register a new placeholder. It will have the name, subject and receive limit labels, a `Message` node carrying a BoxCollider and UIGrid plus the message label, the face sprites with CharaIconLoadApply on `Chara_Face`, and an `Item_List` draggable panel with a Grid. The Enter and Close buttons get colliders so presses land, and they route to `onEnter` and `onClose` on the root. The window's script is a new UIAcPresentWndR component. Its `m_MsgGrid` and `m_MsgCollider` fields probably can't be discovered by name, so I'll wire both explicitly from the `Message` node, the way the existing `Present_List` wiring is done.

The test should go to the base, open the present list, and wait for an AcPanelPresentR to exist. It then presses that row under `Present_List/Grid`, waits for `UIPresentWndR(Clone)/Button_Enter`, presses it, and waits for the OK dialog. It should assert that `present_get_info` and `present_gain` both appear in the log, that `GetPresentList(false)` comes back empty, and that no exception is logged. Whether the present's contents fill `Item_List` correctly still needs a look once it runs.